Context help (F1 or the help menu) often picks the wrong topic or none. When the focused control has a name but no Tag of its own, the help lookup ignores the parent's Tag and comes up empty. Some controls with no name can also crash the lookup. Help should use the control's own Tag when it has one, and otherwise fall back to the parent's Tag, on every form.

Today `showHelpOnIndex` and the second lookup near line 643 decide which Tag to use by checking `ActiveControl.Name != ""`, not by looking at the Tag. A named control with an empty or null Tag therefore always yields an empty help string, even when its parent carries a topic. The fallback branch also calls `Parent.Tag.ToString()`, which throws when the parent's Tag is null. That happens when the outer check passed only because the control's own Tag is non-null. The comment near the top says the fallback applies when the control has "no name", which no longer describes the intent.

I want the condition to test the control's own Tag, using `Convert.ToString(...).Trim() != ""`. `Convert.ToString` returns an empty string for a null Tag, and I use the same form for the parent check so it cannot throw. A whitespace-only Tag counts as unset. I am leaving the outer null check as it is. It still dereferences `Parent`, and whether a parentless active control can occur here needs a look. The same copied block sits in many other forms, so I am fixing all of them the same way and updating the comments.

Tests should pin down three cases. A named control with an empty Tag under a tagged parent should get the parent's topic. An unnamed control with a Tag under a parent with a null Tag should get its own topic without an exception. A control whose Tag is only whitespace should fall through to the parent.